The percentage computed from total minutes over total shots sometimes comes out one lower than it should: an exact whole-number share can floor to the number below. It should match the true floored share, consistent with the other scoring paths and the displayed scores.

Right now percent_logic divides total_mins by total_shots as doubles, multiplies by 100, and then floors. Dividing first leaves a fraction that is often not exact in binary. When the true percentage is a whole number, the product can land a hair below it, and Math.Floor then drops a full point. For example, 29 over 50 probably gives 57.999… rather than 58. The same ordering appears in the other scoring calculations. Those are being fixed the same way, so this value has to agree with them.

I will multiply total_mins by 100 before dividing. Both operands are already doubles at that point, so there is no integer overflow, and exact results stay exact. Non-exact cases such as 7 over 9 still floor to 77. The total_shots > 0 guard that yields 100 stays as it is, and so does the Convert.ToInt16 limit. A test should pin down an exact share like 29 of 50 producing 58.